The locking code that serialises access to network adapters uses names that mislead anyone reading it. The lambdas that create a lock manager per adapter call their argument `address`, though it is an adapter and not an address. The manager stores its adapter in a field called `_source`. The queued request tuples carry a misspelled `Tsc` element. A local named as if it were a task actually holds a completion source. I want these names to say what the values are, so the broadcast and singlecast locking logic is easier to follow and review, with behaviour left exactly as it is.

NetworkAdapterAccess keeps a dictionary of NetworkAdapterLockManager instances, one per NetworkAdapter. Each public entry point (CreateNetworkAdapterLockAsync, RemoveLock and UnlockAddressForSinglecastCommands) calls GetOrAdd with a factory lambda whose parameter is named `address`. The key is a NetworkAdapter, so the name suggests a PhysicalAddress and clashes with the `destination` parameter next to it. Inside the manager, the adapter lives in `_source`. That reads oddly in lines like `_source.BeginCommunication()` or `new NetworkAdapterLock(_source, nextDestination)`, because "source" in this code base usually means the sender of a message, as in `e.Source`.

Two more names confuse the reader. The queue of waiting requests is a queue of tuples whose first element is named `Tsc`, a transposition of the usual `Tcs` abbreviation for TaskCompletionSource. In CreateNetworkAdapterLockAsync the local `requestTask` is a TaskCompletionSource, and the code then awaits `requestTask.Task`, which reads like a task of a task. I plan to rename the lambda parameter to `adapter`, the field to `_networkAdapter` (matching the constructor parameter it is assigned from), the tuple element to `Tcs`, and the local to `requestTcs`.

I am keeping this purely a rename. The queue-draining loop, the check that holds a broadcast until singlecasts finish, the NetworkAdapterBusyException path, and the BeginCommunication/EndCommunication pairing all stay as they are. The comments that describe that behaviour also stay, since they remain accurate. Doing any of that in the same change would make a review that should be mechanical much harder to check.

The edge cases are small. Tuple element names exist only at compile time. The queue's declared type names the element, and its initializer uses an unnamed tuple type, which still converts, so renaming `Tsc` to `Tcs` affects only the Peek in the queue-draining loop that uses it. The manager class and its field are private, so nothing outside this file can depend on `_source`. The lambda parameter is local to each lambda. The interpolated exception messages refer to the same adapter object as before, through `{_networkAdapter}` and `_networkAdapter.GetDeviceName()`, so the message text stays the same. I have to catch every use of `_source`. It appears in LockIfUnlocked for both the broadcast and singlecast grants, in the busy-exception message, and in both EndCommunication calls and the final throw in RemoveLock. A missed one would simply fail to compile, so the compiler is the safety net.

The same kind of cleanup belongs in neighbouring files touched at the same time. There, a local for module-detected event args is named `hjModule`, a handler copy in OnAtClosed is named `atMessageReceived`, an unused `out IPAddress address` can become a discard, and `ConvertDictonaryToReadOnly` has a typo. The helper is private, so its declaration and its one caller in the Messages property change together. There is also a needless `await Task.FromResult(...)` around a timeout result that can just be returned. None of these should change behaviour either.

For tests, nothing new is strictly needed, because the rename is behaviour-neutral. The existing lock tests should pass untouched. Those tests cover a broadcast waiting for singlecasts to release, a singlecast rejected during a broadcast unless its address was unlocked, a cancelled request being skipped, and the InvalidOperationException when removing a lock that does not exist. It is still worth checking that the exception messages keep naming the adapter and destination, since those strings are where a missed or wrong rename would show up at run time.